The WinApp source files have collected using directives that nothing refers to anymore: whole UI, sponsoring, privacy, trace-and-reset and Xaml control namespaces that are still imported. Some files also bring in the engine's Globals through a static import, so members read as if they were local. The wanted outcome is leaner import lists with only the namespaces that are really used, and explicit Globals access, so dependencies are honest and easier to follow.

In this file the using block still imports MelsaRa.License.RegWizardLib.UI.Windows, MelsaRa.ShutUp10.Lib.Base.Config, MelsaRa.ShutUp10.Lib.Premium.Privacy, the Sponsoring components namespace, WinApp.UI.Components and WinApp.UI.TraceAndReset. As far as I can tell none of their types are still referenced here, probably left behind when features moved elsewhere. I only drop those six. RegWizardLib.Logic, the LiveUpdate static import and the ViewModel, Dialogs and WinSys namespaces stay, because the file still uses them. The risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one. The compiler will catch that, so a clean build is the real check. I also need to look for name clashes that the narrower list might now resolve differently.

The same cleanup goes through the other WinApp files. In the licensing helpers I remove the static import of Globals and write Globals.GlobalSettingsManager out in full. That is clearer than guessing which imports still matter. In MainWindow, ProfileEnforcementEnabled no longer takes a null fallback. That only compiles if the setting itself has become a plain bool, which I still need to confirm. No behaviour should change except that fallback, so a build plus the existing tests on the re-apply decision should cover it.